On Mono, the parental control lists (blocked websites and keywords) and the browsing history are lost after the browser restarts. Items can be added, but the next start shows the lists empty. The active state of parental control should also survive a restart. Separately, the tab test only checks that the tab control is set to owner-draw. It does not check that the coloured tab headers are actually painted. Both behaviours should hold after a restart and be covered by tests.

The tab test asserts that `TabControl1.DrawMode` is `OwnerDrawFixed`. That only shows a property is set, not that our painting runs. I want to render the tab control into a bitmap with `DrawToBitmap`. Then I check that a pixel just inside the first header's bottom-left corner, three pixels in from each edge of `GetTabRect(0)`, is `YellowGreen`. To do that, `header` has to be declared at the top of the test. The later right-click part then reassigns it to `GetTabRect(1)` instead of declaring it again.

For persistence, Mono probably writes a collection setting as empty while it is still the default instance, no matter what was added to it. The most local fix is a `SettingsLoaded` handler in a `MySettings` partial. It assigns `History`, `BlockWebsites1` and `BlockKeywords1` back to themselves, so `Save` writes their items. I prefer this to patching every place that adds to those lists and saves, because any missed call site would silently lose data.

The tests should pin this down across a restart. The parental control test gets a second `UI.Run` with `fresh:=False`. It checks that `ListBox3` holds only "blocked.example" and `ListBox1` holds only "games". It also checks that `chkActive` and `ParentalControlToolStripMenuItem` are both checked. This assumes the earlier run in that test adds those entries, which I still need to confirm. The history test should navigate to a second page in one run, then expect both dated entries in the settings and in the History list box after restarting.

The cleanup in `UI.Run` currently disposes every open form. I'll restrict it to visible forms. Disposing hidden forms, such as the parental control form, probably interferes with the next run reading them through `UI.Forms()`.